In the scene 6 script, the one-shot guard on the celebration is a bare boolean named `flag`. The name says nothing about what it guards. The drawing field is also misspelled as `stratDrawing`. Both should have clear names so the celebration logic reads on its own. Behaviour must stay exactly as it is.

In Update, once counter reaches 4, a boolean called `flag` is checked and then cleared before `celebration()` starts. That keeps the coroutine from starting again on later frames while counter stays at 4. The doc comment already explains this, but the name `flag` carries none of that meaning. I am renaming it to `celebration_pending`, which reads correctly in the condition: the celebration runs when counter is 4 and it is still pending. I am also fixing the typo `stratDrawing` to `startDrawing`, both in its declaration and in its reset. Any other reads of `stratDrawing` elsewhere in this class still need a look so none are missed.

This is a pure rename. It should leave the initial value, the clear-before-StartCoroutine ordering and the counter check untouched. The sibling scripts use the same pattern: script_6 gets `celebration_pending` and script_11 gets `slide_in_pending`, so naming stays consistent across scenes. A test should pin down that `celebration()` starts once when counter hits 4 and does not start again on later frames.